When the pause, the hit-stop freeze or the slow-motion effect ends, the time scale is always reset to 1. Any time scale that was set elsewhere before the effect started gets wiped out, and this also happens when the object is destroyed. The effect should hand time back exactly as it found it. Effects should never permanently override whatever time scale the rest of the game is using.

Each frame, the update decrements hitStopT and slowT. While paused, in hit-stop or in slow motion, it forces Time.timeScale to 0, hitStopScale or 0.3 and sets timeOwned. Once all three are over, it writes 1 once and clears timeOwned. OnDestroy also writes 1 if it still owns time. The hardcoded 1 is the bug: if the game was already running at some other scale, it is lost after the first hit-stop or pause.

I'll keep a timeBefore field, defaulting to 1, and capture Time.timeScale only on the transition into ownership, meaning when !timeOwned just before taking over. It must not be captured every frame, because then chained effects (a hit-stop during slow motion, or a pause during hit-stop) would record our own 0, 0.05 or 0.3 as the "before" value. On release, and in OnDestroy, I restore timeBefore instead of 1. One limitation remains. If someone else changes timeScale while we own it, our restore overwrites that change, just as it does today. A test should set a non-1 scale, trigger a hit-stop and then a slow motion back to back, and check that exactly that scale comes back afterwards and also on destroy.